The VED quantity converter reads quantities in the culture of whatever thread runs the import. On a German system, a value like "12.5" is misread or rejected. Quantities should always parse with a dot decimal separator, the same way MeaWandler does, so results do not depend on the server's locale.

Right now QtyWandler calls decimal.TryParse(_Menge, out _MengeAlsDecimal) with no culture. That means the current thread culture decides what counts as the decimal separator. The existing comment even notes that this differs from MeaWandler, which uses a fixed dot format. EDIFACT quantities arrive with a dot. Under a culture like de-DE, the dot is treated as a group separator, so "12.5" would probably come out as 125 instead of failing. That is worse than a clear error. When the parse fails, the code throws InvalidDataException, with a message for either the minimum order quantity or the other qualifier.

I pass NumberStyles.Number and CultureInfo.InvariantCulture, which matches the dot format MeaWandler uses. I also add the System.Globalization using and rewrite the comment to state the new behaviour. NumberStyles.Number still allows leading and trailing whitespace, a leading sign and thousands separators, so a comma would now be taken as a group separator. Whether that is acceptable still needs a check. A test should run the parse under de-DE and check that "12.5" becomes 12.5m and that invalid input still throws.